The notification parsing code names its loop variable `val_notify` in both places where it reads the "notifications" array. Right next to it sits a `FrontendAPI.notify` object called `notify`, so the two are easy to confuse when reading or editing. The loop variable should have a name that says it is the raw JSON entry being copied. This belongs with the wider pass that replaces vague names elsewhere in the project, and behaviour must not change.

In both methods the code takes `json["notifications"]` as a dynamic and loops over it with `val_notify`. For each entry it builds a `FrontendAPI.notify` and copies title, content_html, date, url, status and unique_id from the dynamic entry into it. The prefix "val" says nothing useful. Because the target object is named `notify`, lines like `notify.title = val_notify.title` make the reader stop and work out which side is the parsed JSON. I'm renaming the variable to `json_notify` so the source is obvious. This matches the surrounding `json` variable and the same cleanup going on in other files, such as `answer`/`user_data` and `gameType`. Renaming the target object instead would reach further, because `notify` is the value added to `notify_list`. The loop variable is local to each foreach, so the rename stays inside the loops.

It is purely a rename and has no behavioural effect. The dynamic member accesses resolve the same way at runtime, and the assignments, their order and the `notify_list.Add` call stay as they are. The string handling on `temp_content_html` is untouched. In the first method, the result of its `Replace` call isn't assigned back to anything. That deserves its own look, and I'm keeping it out of this rename. A test, if one is wanted, should only confirm that a sample notifications payload still produces the same list of notify objects with every field filled in.